In the test scene the baggage ramp building is never built, so luggage has no facility to come from or go to. Today the gate's facility claims the luggage job as well as passengers, which is not how the game works: luggage goes by baggage tug between a baggage ramp and the airliner at its stand. We need the baggage ramp buildable in the test scene, so that a tug hired there carries inbound bags from the airliner to the ramp and outbound bags from the ramp to the airliner.

The scene builders keep a table from prefab paths to the component types each building gets. VehicleDepot, CateringFacility and RampService all use s_facilityBuilding, and a second table, s_servicesFacilities, gives each of them its facility job type and its RegularJobs value. The BaggageRamp prefab is in neither table, so it never gets built. The only thing that claimed RegularJobs.TransferLuggage was the gate's facility, which is the wrong place for it.

A baggage ramp is a facility building like the other three, so I'm giving it s_facilityBuilding and a row in s_servicesFacilities that pairs LuggageFacilityJob with RegularJobs.TransferLuggage. I'm not giving it a new set of components of its own. The other facility jobs are nested types (for example AirfieldDepotBuildingFacility.MaintenanceFacilityJob), but LuggageFacilityJob is referenced directly and probably stands on its own. I'm also updating the summary comment to say what the ramp does. In the same change the gate stops advertising TransferLuggage. Otherwise two facilities would support the job, and a test helper that looks up the one facility supporting it with Single would fail.

Running a tug end to end also brings out problems elsewhere. The bulk dolly's fit check has its comparison backwards and needs to become <=. The driving action has to sync the vehicle's transform to its agent before it reports movement. The test should place a stand and a ramp, join them by staff road, and link them for Luggage. After hiring a tug and assigning a flight, it should check that an inbound bag goes onto the dolly near the stand and is delivered at the ramp, and that an outbound bag does the reverse. Both LuggageUNLoad and LuggageLoad should reach Done, and the game should log no errors.